When the default licence group collection is built, every group it appends is numbered "1", so the groups cannot be told apart by number. Each default group should carry its own number, running from "1" upward to the last group.

SetDefault on the collection runs a Do ... Loop While with a counter i that starts at 1 and stops once it passes MAX_COUNT, which the comment gives as 20. On each pass it creates a CUserReferLicenceGroup, calls its own SetDefault, and adds it. The counter is used only to stop the loop and is never given to the item. Going by the existing comment, the item's SetDefault leaves ReferGroupNo as "1", so every group ends up with the same number. Anything that looks a group up by number would probably hit only the first one.

The smallest fix is to set ReferGroupNo to i.ToString() right after the item's SetDefault. The number then overrides the default, and the group numbers run in step with the loop. I would rather not change the item's SetDefault, because the item does not know where it sits in the list. I also update the comment to describe the new numbering. The method still does not clear existing items, so a second call appends another set whose numbers repeat. That needs a separate look. A test should call SetDefault on an empty collection and check that it holds MAX_COUNT items numbered "1" through MAX_COUNT in order, with no repeats.